In the validation that flags reportable tax positions whose identifier does not start with the return's income year, the code calls ToString() on a value that is already a string. It is noise that static analysis flags and that makes readers wonder about the types involved. The cleanup must leave validation behaviour unchanged.

Two LINQ filters, one over ReportableTaxPositionCategoryAAndBCollection and one over ReportableTaxPositionCategoryCCollection, pick out entries whose identifier (RPTTAXPOS4 or RPTTAXPOS11) is non-null and either shorter than 4 characters or whose first four characters differ from ParentDocument.CTR2.GetValueOrDefault().ToString(). Substring(0, 4) already returns a string, so the trailing ToString() on it does nothing. I drop it in both places and keep the ToString() on the CTR2 side, because that value is probably numeric and has to become a string before it can be compared.

Behaviour stays the same. The null check and the Length < 4 check still short-circuit before Substring runs, so no new out-of-range case appears. String != is ordinal value equality either way. Nothing else needs to change. Existing tests for these messages should still pass. A test worth pinning: an identifier whose first four characters match CTR2 is not flagged, one that differs is flagged, and a short identifier is flagged without throwing.